The read-only result boxes beside the grids on the second tab (rut limit, target, final rut, total passes, passes to failure, and the rest, for both left and right) are meant to repeat the report's values. They do not reliably follow: a value typed or computed into a report box may not show up in its copy, for example before that tab has been opened. They should always show the same text as the report's boxes, immediately.

Right now each copy on tabPage2 is tied to its report box through a data binding on the "Text" property, with the report box as the data source. WinForms bindings depend on a BindingContext and on the bound control being created. The copies sit on a tab page that may never have been shown, so the binding probably never activates or pushes late, and the copies stay stale. A binding is also two-way by default, which these read-only mirrors don't need.

I'll replace the binding with a small local helper next to Put. It copies the source text once and then subscribes to the source's TextChanged, so updates flow one way and right away, with no dependence on handles or binding context. Copying once at setup matters, because a report box may already hold text when the mirrors are wired. The loop over the l and r arrays stays as it is; only the two binding calls change, and the comment should say "following" rather than "bound". A test should create the form without showing it, write a value such as "7.25" into each of the nine left report boxes and their right counterparts, and check that the matching box with the "1" suffix shows the same text at once.